The encoder-count emulation block can throw while a device is being configured or emulated. It throws if the target link is set to a number that does not map to a valid tag, or if the encoder PPR or divisor parameter is zero. Both are ordinary states during setup. In either case the block should quietly leave the target alone instead of raising an exception.

When the target-link tag changes to a non-zero value, the handler computes TargetTag with CalculateTag and then subscribes to _Device[TargetTag].ValueUpdated. It never checks that the tag exists. The unsubscribe just before it already guards with IsValidTag, so the add should use the same check. Then a link number that does not resolve simply leaves the block unsubscribed, and the next change of link is handled cleanly. In Emulate, the 32-bit count built from the hi and lo words is divided by EncoderPPR and then by DivisorTag. The comment there admits that a zero in either throws DivideByZeroException.

I'd rather not clamp a zero divisor to one, because that would write a meaningless value into the target. Skipping the calculation and leaving the target as it is matches how an invalid target is already treated. So I'll add both non-zero checks to the existing IsValidTag condition and update the comment. The sibling emulation blocks share the subscription pattern and need the same guard. A test should set PPR to zero, then divisor to zero, and assert that the target value is unchanged and nothing throws. A second test should set an unresolvable link and check that subscription does not throw.